The telemetry-settings v2 handler rejects a bad timestamp in one of three ways: it can't be parsed as a long, it lies in the future, or it falls before the suite started. Each rejection builds its error response in a local named result1, result2 or result5. These numbered names say nothing about what each response means, and the gaps in the numbering suggest variables that no longer exist. I'd like these locals to have descriptive names so the error paths read clearly. What the client receives must not change: the same messages, error codes and terminator.

Right now the validation part of the telemetry-settings handler works like this. It tries long.TryParse on the milliseconds string with the invariant culture. If parsing fails, it builds a failure structure through CreateResultStructure with MESSAGE_TELEMETRY_SETTING_V2 and "Given timestamp is in wrong format.", adds _ERROR_CODE_GET_TELEMETRY_SETTINGS_TIMESTAMP_IN_WRONG_FORMAT under RESPONSE_DATA_ERROR_CODE, writes the UTF-8 bytes of that structure plus END_OF_FILE_TAG to sslStream, and returns. The future-timestamp check (timestamp_ms > currentUnixTimeMs) follows the same pattern with its own message and code. Later, when the authentications list is null, it reports that the timestamp is before the suite start. The three locals are result1, result2 and result5. Because they skip 3 and 4, a reader wonders whether something is missing, and nothing in the names ties each one to its error case.

I want to rename each local after the condition it reports: wrongFormatResult, futureTimestampResult and beforeSuiteStartResult. Another option would be to pull the repeated create, add code, write sequence into a helper. The code does invite that, since the three blocks differ only in message and error code. But that changes the method's structure and would mean deciding how it handles the returns. The early returns sit in the first two blocks, while the third is inside an if/else. A pure rename keeps the change mechanical and easy to review. Extracting a helper can be a separate step if it's wanted.

Each variable is scoped to its own if block, so the new names can't clash with each other. I still need to check that no other local in the enclosing method already uses those names, since C# rejects a nested local that conflicts with an outer one. No other code needs to change. These are locals, and the values written to the stream come from the same calls with the same arguments. The ToString concatenation with END_OF_FILE_TAG also stays the same. The else branch that handles a non-null authentications list is outside this work.

No behaviour changes, so the existing tests, if any cover these paths, are what guard it. Such a test should pin down that an unparseable timestamp, a future timestamp, and one before suite start each produce a failure response with the exact message text and the matching error code, terminated by END_OF_FILE_TAG. For the first two cases it should also confirm that nothing more is written afterwards.